On Linux with libgdiplus, pictures that carry no resolution get skipped instead of compressed. This covers every BMP and JPEGs with no density unit, because they load as 0 DPI and LoadImageFromFile refuses them. They should be treated as 96 DPI, as GDI+ does on Windows, so they get processed there too.

Right now the only 96 DPI fix sits in the decoder path, where the new 24bpp Bitmap gets SetResolution(96, 96) before LockBits. That covers images built there, but not files loaded straight from disk. libgdiplus reports 0 DPI for every BMP and for JPEGs with no density unit. The DPILowerLimit check in LoadImageFromFile then returns null, and those pictures are never compressed. GDI+ reports its default of 96 in the same cases.

I'd rather normalize in one spot, in LoadImageFromFile right after the image is obtained: if either resolution is 0, set both to 96 before the limit checks. That makes the decoder-side SetResolution redundant, so I'll drop it and keep a single rule. Resolutions that really are tiny but nonzero should still be rejected by the existing limit. A test should save a JPEG and a BMP through libgdiplus, so that no resolution is written, then process each at quality 60. It should assert that the result is not the original, comes out as JPEG, and is smaller than the input.